Saving a new movie from the add window ignores the free licence's movie limit and does not count toward it. It should refuse at the limit with the purchase message and store nothing. Tests that add movies need a fresh, migrated database they can restore afterwards.

Today the no-folders test sets up its own database inline. It remembers DbOptions.ConnectionString, creates an .mdf/.ldf pair under Program.MainDataPath, points the connection string at it and runs DbMigrator inside its try. The auto-add test now needs the same isolation so that Inception and Breaking Bad are new to its store and the summary reads two registered files. Copying those steps a second time invites drift, so I am moving them into one helper in the test environment class. It takes a name, uses it for both the folder and the file, migrates to the latest version, and returns the old connection string for the caller's finally block. Each caller should probably pass a distinct name so tests do not collide on the same files.

On the product side, SaveButton_Click should check Program.LicenseService.IsAddMovieAllowed before validating input and show the licence message if saving is not allowed. A successful add should call IncrementMovieCount. A new test sets the count to FreeMaximumCount and clicks save. It should confirm the purchase message appears and that no movie id exists for tt0234215. Afterwards it resets the count to zero.